Code reaches the hero singleton through many different spellings: Hero.instance, Hero.Instance, Hero.Instance(), Hero.MyHero, Hero.OnlyInstance and Hero.GetHero(). The hero should be reached one single way everywhere, so the call sites stop diverging and are easier to read and maintain.

DesolationBuffAffix adds 0.1 to expRate in Init and removes it again with -0.1 in UnInit. Both times it calls AddAttribute on Hero.instance. Other classes reach the same hero through other names. LevelUpgradeSkill calls Hero.Instance(). The temple auxiliaries use Hero.Instance as a property. HeroHealFx uses Hero.OnlyInstance, the deading panels use Hero.MyHero, and BackpackFuranceSlot uses Hero.GetHero(). Having so many aliases for one singleton is the problem. I am settling on Hero.GetInstance() as the one accessor and moving every caller onto it. I am not keeping any of the existing names, because several of them clash: Instance is used both as a property and as a method. A method also leaves room to decide later how it handles the case where no hero exists.

This file needs only its two calls changed. The attribute pairing between Init and UnInit stays as it is. The Hero class itself and any callers I have not touched yet still need a look before the old accessors can be retired. HeroHealFx and LightPunishFx null-check the result, so GetInstance probably has to keep returning null when there is no hero instead of creating one. A test should check that Init followed by UnInit leaves the hero's expRate unchanged through the new accessor.